Profile edits made on this page can get lost. When the user row is not actually written to the server, for example while offline, the pending-upload marker still gets cleared, so nothing retries. The profile should upload on the next app start or page close until it really succeeds.

At the end of the try block, the page clears UserProfilePreferencesToUpload after every step has run. The online user update is inside its own block, probably a connectivity check. When that block is skipped, execution still reaches the clear, so an offline save wipes the flag without uploading User, and the edits never reach the server. Only an exception keeps the flag. I'll move the clear to right after await UserTable.UpdateItemOnlineAsync(User) returns. That ties the flag to the one write it actually tracks. If we are offline, or if anything throws before then, the flag stays set. The customer upserts that follow no longer affect the flag. That seems right, because they use UpsertItemAsync rather than an online-only call, but it is worth a quick check.

The comment says the next page close retries. So I still need to look at whether the startup path reads this flag and runs the same upload, and make it do so if not. Tests should cover three cases. An offline save leaves the flag true. A successful online update sets it false. An exception thrown from UpdateItemOnlineAsync leaves it true.